The SQL Server data access code for common code units fails in a few ordinary cases. Saving a unit whose UnitKind is empty errors out instead of storing NULL, on both insert and update. Where-clause queries with parameters next to punctuation, such as "(@id)" or "@a,@b", pick up wrong parameter names. Add also builds its insert separately from the parameterised preparation used elsewhere. These operations should store missing values as NULL, bind where-clause parameters correctly, and have Add use the same parameterised path as the rest.

Both parameter-building blocks, the insert one and the one further down that is probably the update, set the @in_UnitKind value straight from model.UnitKind. When that property is null, ADO.NET treats the parameter as having no value, and SQL Server rejects the command because the parameter was not supplied. It has to be DBNull.Value instead, and I pass the string through as object otherwise so the conditional expression has a common type. StaticValue and the other string fields probably carry the same risk and are worth checking, but UnitKind is the one I am fixing now.

The where-string helper pulls parameter names out with @([^ ]*), which matches everything up to the next space. With "(@id)" it yields "id)", and with "@a,@b" it yields "a,@b", so the parameters it registers do not match the placeholders in the SQL. Matching @(\w+) takes just the identifier characters. I could try to list every punctuation mark in an exclusion class, but \w states the intent directly.

Add currently calls a PrepareAddCommand overload that returns a plain SQL string and runs it with no parameters, apart from the parameter-building code. I am switching it to the out StringBuilder / out IDbParameters form and passing cmdParms to ExecuteScalar, so the UnitKind null handling takes effect on insert. I still need to confirm that this overload's SQL selects the new identity, because Add returns 0 on DBNull. Tests should cover Add and Update with a null UnitKind, which should store NULL, and a where-string with parenthesised and comma-separated parameters, which should bind correctly.